The local variables in the connection and packet-handling code of this networking class carry meaningless names such as num, num2, text, obj and flag4. This makes it hard to follow the UDP receive path, the checksum check, the per-frame Update loop, the ping and time-drift handling, and handler registration. Anyone debugging a dropped packet or a ping time error has to rebuild the meaning of each value by hand. The locals should have names that say what they hold. Behaviour, log text, wire format and every public signature must stay exactly as they are.

This class handles the connect handshake, the UDP receive ring, checksum checks, the Update loop that dispatches protos and sends tos_login_ping, and the reflection-based registration of Toc_ handlers. The logic works. The trouble is that nearly every local is called num, num2, text, obj or flagN, so the reader has to track what each one means. In TryReceive, flag4 is tested twice, once to log "udp part error len" and again after the ring index moves on to return false. That double use only makes sense once you see it means "the declared length is bad". In Update, num2 is the realtimeSinceStartup sample that feeds the time-error check, the fps calculation, client_time and 젲졲. Reading it as a time is the key to the whole function.

The fix is to rename locals only, one scope at a time, choosing each name from how the value is used. Lengths read from the socket or stream become length. The next slot in the ring becomes next, and the byte count returned by socket.Receive becomes received. The two halves of the CRC comparison become receivedCrc and computedCrc. In Checksum, the two running sums modulo 65521 become s1 and s2. The JSON string in SendConnectPack becomes json, and the addressMapping lookup becomes mappedAddress. In the ping handler, num and num2 become tolerance and drift. In registration, the obsolete-attribute flag, the dictionary key and the duplicate-handler flag get matching names, and the loop counters become j and k.

I am deliberately not renaming the class fields, the methods or the remaining flagN locals whose meaning is trivial, such as flag6 guarding the ring wraparound. Fields and methods are shared with other code, and renaming them reaches beyond one file. Restructuring conditions, for example inlining the flag locals, would also be tempting, but it changes evaluation shape and makes the change harder to review. Keeping it strictly to locals means every edit is a mechanical, one-to-one swap.

The pitfalls are scope collisions and capture. In the registration loop, the outer loop presumably already uses i, so the inner counters need j and k rather than i. The name key inside that method must not clash with anything else in scope, and the same holds for key in XorCipher. In Update, the name now must not hide anything the later ping block relies on; it already uses the same sample. Log and format strings such as "udp recv len error: ", "recv crc error: {0:x}!={1:x}", "time error! " and "ping time error! " must keep their exact text and argument order, since the server-side log collection through SendLogServer with codes 1307 and 1308 probably parses them. The out parameters passed to 젲종.졶, TryReceive and the proto decoder must be renamed at both declaration and use.

Nothing outside this file needs to change, because locals are invisible to callers. The one thing to check is that no reflection or string-based lookup refers to a local name, which would be unusual. The handler dictionary is keyed on the lowercased method name, not on the local holding it, so renaming text to key there is safe.

Since behaviour should be identical, a test should pin down outputs rather than names. Checksum should return the same value for known byte sequences, including the default end of -1. XorCipher should round-trip with the same seed and offsets. A TryReceive case with a bad length should still log, advance the ring and return false. Handler registration should still skip obsolete methods and avoid adding the same target and method twice. Comparing the compiled behaviour before and after is the real guarantee here.